The Flickr sign-in view does not act when the user's navigation ends. After the user approves the tile, the token should be fetched and the photo view should open. After a sign-out is confirmed, the stored user details should be cleared and a fresh sign-in should begin. When a page fails to load, the user sees the browser's own error page instead of our connection message, and the wait cursor never goes back to normal. The view also repeats the Flickr addresses as literals instead of using the shared settings, so the two can drift apart.

Today this view builds its logout navigation, the frob request prefix and the "newly authenticated" redirect check from hard-coded literals. Those are the same values that `FlickrVariables` already holds as `FlickrLogoutURL`, `FrobURL` and `FlickrNewlyAuthURL`. The redirect check also calls `ToLower` on a literal that is already lowercase, so that call does nothing. None of this is wrong yet, but every copy has to be kept in step by hand. Pointing these spots at the shared values removes that risk. It also lets the `Evritra.SimpleTapAddOns.Manager` using go, since nothing here appears to need it any more.

The real gap is that nothing in this view reacts when a page finishes loading. The flow depends on two pages. The first is the `AfterLoginURL` page, reached once the user approves the tile. At that point the frob has to be traded for a token with `objApi.GetAuthToken(false)`. If a token comes back, the view model should be enabled and sent to the photo view through `DelegateCommand.Execute(PhotoVMString)`, and `FlickrAuthURL` should return to the general auth address. The second is `FlickrConfirmLogoutURL`. It has to clear `Token`, `Nsid`, `Username`, `Fullname` and `Permissions`, reset `Logout`, switch `FlickrAuthURL` to the forced-auth address so the next sign-in asks again, disable the view model, and call `GetFrob()` to start over. I put all of this in one `myBrowser_LoadCompleted` handler that decides by the loaded page. That is simpler than spreading the logic across `Navigating` and the logout button, because only a finished load proves the page was actually reached. The handler probably still needs wiring in the markup, and I need to check that.

Any other page goes to a shared helper, `WebBrowserUtility.ShowNetFailure`. It reads the document's HTML and looks for the `NetFailure` markers. If it finds one, it replaces the page with the localized `NetConnectionString` message. Since it only acts when a marker is present, ordinary Flickr pages pass through untouched. The plain Flickr view can use the same helper, and the enlarge view gets its own load hook for colours. The arrow cursor is restored at the end of the handler, which finishes the wait cursor the constructor sets. If something throws before that point, the cursor is not reset; the exception is only logged.

Edge cases follow. `e.Uri` can be null, for example after `NavigateToString`. I map that to an empty string, so it falls to the failure check instead of throwing. The page matches are exact string comparisons, so an extra query string or a different scheme will not match. That is the same strictness the existing redirect check already has. The token test compares against `string.Empty`, so a null token would count as signed in. I should check that `GetAuthToken` never leaves it null. A null `DataContext` skips the enabling and disabling, but on logout it still clears the user and requests a frob.

In `FlickrVariables`, the URL constants become static fields. The values stay identical, but callers now read them at run time instead of having them compiled in. The view model's uses of the API URL and the buddy-icon URL should also move to these fields.

A test should pin down four things. Loading the after-login page with a valid token enables the view model and runs the photo command. Loading the confirm-logout page clears all five user fields, sets the forced auth address and calls for a new frob. A page holding a failure marker is replaced by the connection message. A load with a null `Uri` does not throw.